The video picked from the app language is always replaced by whichever video is marked as default, so Tamil and Malayalam users don't get the English video and others don't get Hindi. The language-based choice should stick, falling back to the default video only when no matching video exists.

Right now, once `_videos` is loaded, I read the stored `Language`. For "ta" or "ml" (compared case-insensitively), `VideoDetails` is set to the first video with `LanguageCode` "en". Otherwise it is set to the first with "hi". Then the next statement unconditionally assigns the first `IsDefault` video. That throws away the language pick every time, and when no video has `IsDefault` set it even leaves `VideoDetails` null despite a valid language match. The comments already admit this, so the overwrite is the bug and nothing else needs reordering.

The smallest fix is to assign the default only when the language lookup returned nothing, using a null-coalescing assignment. I'll also rewrite the comment to say the language choice wins. `RaisePropertyChanged("VideoDetails")` still fires once afterwards, as before. If neither an "en"/"hi" match nor an `IsDefault` video exists, `VideoDetails` stays null, and code that reads it should probably still be checked for that.

Tests should cover four cases:
- A "ta" language with both an "en" and a default video gets the "en" one.
- A missing language gets "hi".
- No language match falls back to `IsDefault`.
- No match at all yields null.